A message collection sometimes records the same message twice. Adding by unique code (with or without format arguments) never checks for duplicates. The duplicate check for a ready-made message only knows what the collection was built with, so anything added by code is missed. Duplicates then show up in error lists and summaries. A message should be recorded once, whichever way it is added. The error summary should also be available from the message collection itself, so that callers holding only messages get the same text that results produce today.

Today MessageCollection copies the incoming sequence into internalMessages and keeps a separate Lazy<HashSet<Message>>. That set is built from the constructor's sequence on the first AddMessage(Message) call, and only that overload consults it. The two string overloads append Convention.Messages.GetMessage(...) straight to the list and never touch the set. So adding by code twice gives two entries. Adding by code and then adding the equal Message object also gives two, because the set was seeded only from the constructor. There are two sources of truth, and they drift apart.

I want one source of truth. AddMessage(Message) will check internalMessages.Contains(message), and both string overloads will route through it. That drops the lazy set entirely. I could instead keep a HashSet and update it on every path. But that means keeping two structures in sync again, and these collections are small enough that a linear Contains costs nothing that matters. The check relies on Message equality, as the HashSet already did. I still need to look at AddMessages and see whether it goes through AddMessage. If it appends directly it can still bring in duplicates.

I'm also moving the summary formatting from ResultBase.GenerateErrorMessage onto the collection, with the text unchanged. With no errors it returns an empty string. One error gives "An error has occurred:  " with two spaces, then the formatted message. Two or more give "An operation resulted in N errors:", a newline, and one formatted message per line. ResultBase then just delegates, and stays virtual. Tests should pin down both formats exactly, and that the same failure added repeatedly by code leaves a single message in the collection.